In the flag customization screen, the helper that returns a flag's preview sprite is named as if it switched or changed something. All it does is look up and return the sprite for a given flag. The name misleads readers into expecting a side effect. Rename it so the name matches its behavior, with no change in functionality.

Today `SwitchFlagSprite` takes a `FlagsEnum` and returns `Resources.Load<Sprite>` for the path "FlagsSprites/" plus the enum name. It does not assign anything itself. Every caller assigns its result to `flagImage.sprite`: the setup path after `UpdateDefaultFlag`, the flag-change path after updating the boat's flag renderers, and `RevertFlagChanges`. The "Switch" verb suggests the method swaps the displayed sprite itself, which it doesn't. A plain getter name such as `GetFlagSprite` describes it accurately. Moving the assignment into the method would also make the name fit, but the call sites are clearer if each one keeps its explicit `flagImage.sprite =` assignment. A pure lookup also reads more honestly.

The method is private, so I only need to update the three call sites in this class, though a project-wide search for the old name is still worth doing. Behavior is unchanged: the same resource path is loaded and the same image is updated. No new test is needed. A compile check, plus confirming the preview sprite still updates on open, change and revert, is enough.